The AR model window and its sibling model-viewing windows (VR and model show) are hard to read because of muddled local and field names. The take-photo button field carries a doubled prefix, `m_m_takephone_btn`. The back handler uses `argularGo` and a type-like `UI_MainGame` for plain locals. The effect-cloning code uses names like `effectPar`, `hardObj`, `effrectDe`, `temp` and `obj` that say nothing about their role. I want these names to describe what each object is, consistently across the three windows. Behaviour must stay exactly the same, so future edits to the screenshot and back-navigation code are less error-prone.

Today the window keeps its take-photo button in a private field named `m_m_takephone_btn`. The doubled prefix is unclear and is easy to mistype next to `m_return_btn` and `m_shareBtn`. The field is set in the startup code via `transform.Find("TakePhone")`, hidden when a capture starts, and shown again in two places: when the preview tween ends, and after `CompressPict(uri)`. `ClickBack` finds "ApplicationMain" into a local called `argularGo`, whose meaning is unclear. It then fetches "UI_Main" into `UI_MainGame`, which reads like a type rather than a local. The effect-cloning code calls the template child `effectPar`, as if it were a parent, when it is really the thing being copied.

The cause is just accumulated naming drift. None of these names affects behaviour. They make the code misleading, especially the effect code, where the comments talk about a template that must stay untouched while the variable name suggests otherwise. So I rename rather than restructure. The field becomes `m_takephone_btn` to match the other `m_` fields. The two back-handler locals become `managerObj` and `mainUI`. The effect source becomes `effectTemplate`, which lines up with the existing comment.

I could also pull the duplicated "show buttons again" blocks in the tween callback and the compression path into one helper, since they are identical. I won't do that here. It would change structure in a pass meant to be purely cosmetic, and would make the rename harder to review. The same goes for the `m_couontTime` spelling, which I'll leave for now so the scope stays at clearly confusing names.

The same pattern exists in the VR window and the model-show window, so I rename there too for consistency. In the VR window, `hardObj` becomes `effectTemplate` and `temp` becomes `loadModel`. In the model-show window, `obj` becomes `modelRoot` and `effrectDe` becomes `effectCopy`. I also drop the explicit `(Transform)` cast on `Instantiate(m_effect)`. The generic overload already returns the argument's type, so this only works if `m_effect` is declared as a `Transform`. I still need to check that declaration before removing the cast.

On edge cases, the renamed field is private with no serialization attribute in the lines I touch, and it is filled by `Find` at startup, not from the inspector. So renaming it should not lose any scene or prefab data, though a quick search for string-based references such as `SendMessage` or reflection is worth doing. Every use of `m_m_takephone_btn` in the class has to be updated together: the startup assignment, the declaration, the hide in the capture start, and both show sites. A missed one is a compile error, which at least makes omissions obvious.

Since no behaviour should change, a test only has to pin down that nothing moved. Taking a screenshot should still hide the back and take-photo buttons and bring them back, together with the share picture and share button, after the preview and after compression. Pressing back should still keep "ApplicationMain" and a deactivated "UI_Main" alive across the scene load. Each window should still produce a cloned "effect" under a fresh holder, while its own template child stays in place.